When the game picks its language from the user's client setting, it can land on a language that has no localization file, which leaves the text untranslated. It should fall back to the default language in that case. Separately, the list that maps enum values to localized strings is never created, so code that uses it can fail.

In Setup, if m_language is the AlvoRia sentinel, I replace it with the user's client language by casting TorbevoEnv.ClientSpecific.UserLanguage to AcierProtocol.ELanguages. Then I store it in PlayerPrefs under s_LanguagePref. Nothing checks that a localization asset exists for that language. So a client language we don't ship gets saved and probably loads no strings at all. My plan: right after taking the user language, try BBResources.Load on PATH_NAMES.LOCALIZATION_FILE_PATH plus the language's integer value. If it returns null, switch to FallbackLanguage. The check runs before the PlayerPrefs write, so the saved preference is a usable language. I only do this in the sentinel branch. A language set explicitly stays as it is, though I should still look at whether those can be missing too. Loading the asset only to test it costs a little. I'll accept that rather than keep a separate list of supported languages, which could drift out of date.

m_mappedValues is declared readonly but never given a value where it is declared. Unless a constructor creates it, which I still need to confirm, any Add to it would throw. Creating the list inline fixes that. For tests, I want to pin down three cases: an unsupported user language ends up as FallbackLanguage in PlayerPrefs, a supported one is kept, and mapping an enum value doesn't throw.